When an arrow or projectile flying left explodes, its damage area is still centred to the right of it. Enemies or heroes in front of a left-moving shot can be missed, and things behind it can be hit. The explosion should always land on the side the shot is travelling.

In ProjectileHero.OnAttack, the explode clip's animation event calls Physics2D.OverlapCircleAll at transform.position.x + 0.4f with radius 1.2 against the enemy mask. That offset is fixed to the right, so a shot travelling left checks a circle shifted behind its path. The radius is larger than the offset, so the circle still covers the arrow itself. The miss shows up at the leading edge. The class already has a direction value that it presumably uses for movement, probably ±1. Multiplying the offset by it mirrors the centre with no new state. I would rather do that than flip the sprite or read transform.localScale, because direction is what actually drives travel. I still need to check that direction is set before the explode event fires and never stays zero.

Projectile.OnAttack has the same fixed +0.4f offset on its OverlapCircle against hero. I'm fixing it the same way. The save path move from dataPath to persistentDataPath in JsonController and the test helper is a separate change. A test should fire a left-facing shot and confirm that a target ahead of it gets hit and a target about 0.4 behind its edge does not.